The town's endless button skips the modes screen and goes straight to the endless level's entry. As a result, nothing in the game ever opens the modes screen, and the tests can only reach it by opening it by name. The endless button should instead open the modes screen. From there, the common entry should lead to the map, and the unlimited entry should lead through its popup into the endless level. This makes the modes screen part of the real flow, and lets the tests drive it the way a player would.

Today `OnClickInfinite` in `UITown` checks `IsOpen(EVENT_ID.INFINITE_LEVEL)` and then calls `OpenEventActivityCottage(GameDefine.INFINITE_COTTAGE_ID, ENTER_TYPE.INFINITE)`, which jumps directly to the endless cottage. `UIPlot` is the screen with the common, unlimited and back entries, and nothing opens it. The existing test admits this in its comment: it calls `UIPanelManager.Instance.OpenUI(UIPlot.UIName)` by hand. The level-select test does the same with `UICottageSelect`. Tests like these prove a screen works, but not that a player can ever reach it.

My plan is to keep the unlock guard and change what follows it. I set the entry type with `ProxyManager.playerDataProxy.SetEnterType(ENTER_TYPE.INFINITE)` and then open `UIPlot` through `OpenLocked(EVENT_ID.NONE, ...)`, the same way the shop is opened. I set the entry type before the screen opens, probably so that the later enter from the unlimited popup still carries the infinite entry. I could have kept `OpenEventActivityCottage` and added a separate way into the modes screen. That would leave two routes to the same level, and the modes screen would still be unreachable from the town button. Routing the button through the screen gives a single path.

The edge cases are all navigation. Backing out of `UIPlot` must close it and leave the town usable. Entering the map from common and then backing out of `UIMap` must return to the modes screen, so the unlimited entry can be tapped next. The unlimited entry has to set `BattleMode.UnLimited` and open the popup, and the popup's enter button has to land in the endless cottage. I still need to check that the popup's enter path picks up the infinite cottage id, since the town no longer passes that id directly. I also need to look at whether anything else relied on the old direct entry.

I will fold the two tests into one that starts from the town and only taps. It checks that `UITown/ButtonInfinite` followed by `mBack` leaves `UIPlot` closed, and that reopening and tapping `Common` opens `UIMap`. From the map's back button it taps `UnLimited` and asserts the unlimited battle mode. Finally it taps `UIPlot_popup/btnEnter` and asserts that `CottageID` equals `GameDefine.INFINITE_COTTAGE_ID`, that the battle state is `BattleState.Infinite`, and that `EngineLoop.Exceptions` stays empty. The level-select test that opens `UICottageSelect` by name goes away with this rewrite. Whether that screen needs a reachable path of its own still needs a look.